The MAINTENANCE page on the system and component tab windows comes up empty. It has no columns, so the routines linked to the item cannot be seen. The list should show each linked routine by its name, interval type, duration, responsible staff, control type and cost, with localized column headers. This matters because users open that page to review the maintenance work planned for a system or component, and today it tells them nothing.

The list window's constructor only forwards its args to the DBRecordListWindow base. It never says which fields to show, what to call the columns, or how wide to make them, and it never builds the list view. So when the tab windows create it for MAINTENANCE (for systems only when the project shows maintenance routines), nothing is rendered. The sibling relation and classification list windows have the same gap. The fix used there is to set aListViewColumFields, aListViewColumNames and aListViewColumWidth in the constructor and then call BuildListView, so I follow that same pattern here rather than overriding something later in the lifecycle.

Each field entry is a nested array of 2, "Maintenance" and the property name. That probably means a two-step path: first the linked Maintenance object, then its Name, IntervalTypeText, DurationText, ResponsibleStaff, InternalControlType and Cost. I need to confirm those properties exist on the maintenance record. The headers come from Languages.Language.GetLang with the LANG_ keys for name, interval type, duration, personnel, type and cost. The widths are 30, 15, 10, 15, 15, 10, so the name gets the most room. All three arrays must have the same length and the same order, and BuildListView must run only after all of them are set. A test should open a system or component that has a linked routine and check that there are six columns with the expected headers and that the row shows the routine's values. It should also check that a system in a project without maintenance routines gets no MAINTENANCE tab.